The level scene builder can only set up the loot manager, which drops crons when enemies die, inside the enemy setup for the numbered story levels. The new Arena scene also needs crons dropping from its drones, with the same cron prefabs and the same small spawn push. It should get that without copying the setup or pulling in the story levels' enemies.

Today BuildEnemies does two jobs. It makes sure the enemy prefabs exist by calling BuildEnemyPrefabs when bulletPrefab is null. Then it creates an inactive "LootManager" object, adds a LootManager with cronPrefabs and a spawn force of 2 to 4, and activates it. After that it builds the droid and picks level-specific enemies from LevelInfoManager.GetCurrentLevel(). The Arena builder needs only the loot part and the prefabs, since its drones use effectPrefab. It cannot call BuildEnemies, which would add the droid and a level's enemies to the arena.

I'll move the prefab guard and the loot manager setup into their own static method and have BuildEnemies call it first, so the story levels keep the same order and values. I'll keep the prefab guard inside that method because the arena relies on it before it builds its drones. Copying the block into the arena builder would let the force values drift apart. A test should check that story levels still get exactly one LootManager with the 2–4 force, and that the Arena gets one with cronPrefabs set, even when the prefabs haven't been built yet.